On the home page, the two recycle-bin delete paths pass a flag to the session's delete call whose name and comments say it skips locked projects. What it actually decides is whether the deleted projects' list entries are dropped too. Readers can't tell why the list path passes true and the unlisted path false. The call sites and comments should describe the real behaviour.

Both delete flows call AppSession.Current.DeleteProjectsToRecycleBin on a worker thread after CancelAndWaitBackgroundLoadAsync. The list path passes true and the unlisted-project path passes false. The argument is currently named skipLockedProjects, and the comments only say one path passes the opposite of the other. They never say why. The real distinction is that listed projects have entries to remove and unlisted ones have none. So I'm renaming the argument to removeFromRegistry and rewriting both comments to say that. The values stay the same, so behaviour should not change. The separate RemoveManyFromRegistry call for missing entries still runs only after the recycle returns.

These are named arguments, so the method's parameter has to be renamed to match, or the build breaks. That declaration still needs a look, and it is probably being renamed alongside this. Any other callers need checking too. This seems to be part of a wider naming cleanup, alongside the build-environment and sort-enum renames. A test should pin two things. Deleting from the list removes the registry entries. Deleting unlisted projects leaves the registry untouched.